Many methods in the JobCenter business facade (GetAllUnitInfo, SearchUnitInfoPage, GetSingleRentInfo, CheckYear, GetAllRentBackInfo and others) create a new, empty DataSet or DataTable when they declare their local, and then overwrite it inside the try block with the result from the data-access layer. That first object is never used. It costs an allocation on every call, and it suggests to readers that an empty result might be returned. These pointless allocations should go, and the methods should read as what they are: thin wrappers that return whatever the data-access call produces. What callers see must not change.

Each of these facade methods follows the same pattern. It declares a local ds or dt and initialises it with new DataSet() or new DataTable(), often with the comment 实例化数据集 ("instantiate dataset"). Inside try it then assigns the local from the matching da call, such as da.SearchUnitInfoPage, da.GetSingleRentInfo or da.CheckYear. The empty object is never read before it is replaced, so it is a dead store. Since DataSet and DataTable are not cheap to construct, every call builds and discards one for nothing.

The fix is to declare the local without an initializer. The comment goes with it, because nothing is instantiated there any more. I'm choosing this over the more compact option of returning da.X(...) directly from inside try. The code already has the try/catch shape, and keeping the local changes as little as possible. It also leaves the catch handling exactly as it is, and the diff stays reviewable across dozens of near-identical methods. The facades for FlowEx, CLTarget and OfficeThings follow the same pattern, so I'll apply the same treatment there for consistency rather than leave half the layer in the old style.

The real risk is C# definite assignment. An uninitialised local is only legal if every path that reads it has assigned it first. If a method's catch block swallows the exception and then falls through to a return ds or return dt after the try, the compiler will reject it with "use of unassigned local variable". The same happens if the catch logs and then returns the local. For each method I touch, I need to look at the catch and the code after it. My guess is that most rethrow, in which case the change is purely cosmetic. Any method whose catch does not rethrow needs more care, and these probably exist. Silently returning an empty table there would have been the old behaviour, and I must not change what callers get on failure. For those I'll either leave the initializer in place or check that nothing reads the variable on the failure path.

A second edge case is methods where something runs between the declaration and the assignment. In GetAllUnitInfo, GetAllUnitInfoPage, GetAllRentInfo and GetAllRentBackInfo, the try opens with a "//取值" comment. In GetSingleUnitInfo it opens with a comment about fetching a single unit by ID. I need to confirm that only comments sit before the assignment, and that the local is not touched beforehand (for example by adding tables or columns to it). GetSingleRentBackInfo uses "dt=da..." without spaces. That is only formatting and doesn't matter here.

Some methods sit between the changed ones and keep their current form: the region around CheckYear and GetAllYearInfo, and the one before GetAllRentBackInfo. They are probably non-query methods or already fine, but a quick look is worthwhile so none of the same pattern is missed.

For verification, the build is the main guard, since any definite-assignment violation fails compilation. Beyond that, a test should pin two things for a representative method such as SearchRentInfoPage or GetSingleRentInfo. First, on success it returns the very instance produced by the data-access call. Second, when the data-access layer throws, the exception still reaches the caller as before, or, for any non-rethrowing method, the return value is unchanged. That confirms the change removes only the wasted allocation and leaves behaviour alone.